The analyzer event sink methods, OnBeforeExecute, OnAfterExecute, OnLayoutChanged and OnSelectionChanged, name their parameters A_1 and A_2. Those names say nothing, so anyone reading the code, stepping through it in a debugger or looking at IntelliSense has to guess which argument is the sender and which carries the event data. Their parameters should have descriptive names that match the usual .NET event convention. The same cleanup is under way across the other event interop classes, so this class should match them.

Each of these four sink methods checks whether its delegate field is set and, if so, calls it with the two arguments it was given. The first argument is always the UiErAnalyzer that raised the event. The second is Forms.EventArgs for the execute pair and UiErAnalyzerEventArgs for the layout and selection pair. The names A_1 and A_2 hide this. The sibling sink classes and the event provider are getting sender/args and handler/eventSource, so I use sender and args here to keep them consistent.

This is only a rename. Parameter names are not part of the signature the COM connection point binds to, and the delegates are still called positionally with the same values, so behavior does not change. That includes the null check before each call and exceptions propagating to the COM caller. I keep the existing doc summaries as they are. I considered a broader cleanup, such as the null-conditional invoke or shorter field names, but left it out to keep the change focused on readability. C# callers using named arguments would break. That is unlikely for a sink helper, but I still need to check the project for any such uses. No new test logic is needed. The existing event tests should still show each delegate receiving the exact sender and args, and a null delegate returning quietly.